Customer improvement program captures named with the "Index" prefix must reach the server when they grow past five megabytes, and the local copy must then be deleted. Today that route is not reliable. Part of the cause is probably the empty PUT that follows the upload: it lacks a Content-Length header on Mono. The "File" prefix also gets an extra conversion step before it is sent. Nothing checks this route from start to finish. A capture that never leaves the machine keeps growing and no data comes back, so a regression test is needed.

At present, PerformCustomerImprovementProgram has a special case for the "File" prefix. It turns that store into a value file with SQLiteWriter.CreateValueFile, then calls UploadFilesInDirectory, while "Index" stores are sent as they are. The "Index" capture is written through AddDataToCIPModeOnly. The uploader builds an empty PUT with credentials and never sets ContentLength. The comment I plan to add records that .NET sends the length by itself and Mono does not. A server such as HttpListener will probably refuse that request. The upload is then taken as failed, and the code keeps the file for a later attempt, so it is never removed.

My plan is to set ContentLength to 0 on the empty PUT and drop the "File" conversion so every prefix is uploaded the same way. Upload goes through UploadIt, and the "Index" writes go through WriteNamePipeFile. The SQLite writer gains AddCIPDataToDb for loading pipe-separated lines into the capture table. The SQLite connection strings lose their Password part, and the now-unused Ibex using goes too. The progress and warning callbacks need a delegate type, AuditDelegate, so a test can pass a list's Add method.

The test finds a free loopback port by starting and stopping a TcpListener, then runs an HttpListener on that port. The port could be taken in between, but that race is small. The listener records each request's method, path and body length. It writes an "Index" file of CIPUploader.FiveMegaBytes + 1 bytes so that it is just over the limit, then calls the method with nine null resource strings. The test pins down exactly two requests. The first is a PUT under /cip/Index carrying the full length, and the second has length 0. It also checks that the capture file is gone and that the only message is "Uploading". The server loop must end cleanly when the listener closes, so it catches HttpListenerException and ObjectDisposedException.